The service that refreshes result views no longer builds. Its property-change handler picks out notifications by member names that the project service type apparently no longer has. It should build again and still react to the same three notifications, with the same phone and non-phone filtering.

The handler switches on e.PropertyName. For IsDirty it returns early unless _deviceType is Phone. For CurrentMeasurement it returns early on a phone. MeasurementsCollectionChanged always falls through to the refresh. The case labels use nameof on _projectService members, which only compiles if those members exist on the service's static type. In other files these checks now name IProject or ProjectAppSetup members instead, so the service probably no longer declares them and these nameof expressions break.

I could write nameof(IProject.X) as other files do. I still need to check which type declares IsDirty and MeasurementsCollectionChanged, so I'll use plain string literals. nameof yields only the simple member name, so the literals are the same strings and runtime behaviour does not change. The cost is that a future rename won't be caught by the compiler. A test should raise each of the three names on a phone and on a non-phone device and check which ones trigger a refresh. It should also check that an unrelated name still reaches the default branch.